The test harness's public surface is wider than the tests need. `AppHarness.Start` takes an optional switch for skipping the initial pending-work pass, and the default timeout is public. Both invite tests to observe the app in a half-started state that real devices never reach. Starting should always behave as AndroidHost does, and the harness should expose only what tests actually use.

Today `AppHarness.Start` creates a temporary data folder and points Xamarin.Essentials preferences at it. It stores the given preferences and calls `AndroidHost.Host.Start` with the folder and any notification extras. It then calls `RunPending` only if the `run` flag is true, which is the default. Passing `run: false` leaves queued startup work unexecuted. That gives tests a state that doesn't match a real launch and leaves two ways to start the app. `DefaultTimeout` is also public, so tests can reach for the harness's internal wait budget instead of going through harness methods.

I'm removing the `run` parameter so `Start` always drains pending work, and making `DefaultTimeout` private (still 20 seconds) so it's only used inside the class. I prefer this to keeping the flag with a stricter default, because the harness should model one startup path. Any test that passes `run: false` or reads `AppHarness.DefaultTimeout` will stop compiling. Those tests need rewriting to start normally and assert afterwards, or to use the harness's own waiting helpers. I still need to search the test projects for such call sites.